When the settings registry key is missing values, the code seeds them with hard-coded literals: empty strings for Username, Password and LastUpdate, and 0 for Log, Direction and Conflict. These literals can drift from the defaults the rest of the application uses. Missing registry values should take the same project-wide defaults that are already defined for them, so that a fresh install behaves the same as the documented defaults. Existing stored values must stay untouched.

At the moment, the registry setup writes "" for a missing Username, Password or LastUpdate. The Log read falls back to 0 when the value is absent. The Direction and Conflict setters write 0 when their values are null. Each of these repeats a default inline. The header class and SyncAlgorithm probably already own the canonical values, so these literals can silently disagree with them. I'll point each fallback at the shared constant: the RC_Header defaults for the account fields, LastUpdate and Log, and SyncAlgorithm's Default_Direction and Default_ClientOverRemote for the sync keys. I won't add a separate defaults table here, since that would create yet another copy. The null-check-then-seed structure stays as it is, so keys that already hold a value are not affected.

The risk is in the types. Log is read with a hard int cast, and Direction is read back by unboxing GetValue into SyncDirection. RegistryKey.SetValue stores an int as a DWORD, but it probably writes anything else, an enum included, as a string. So DEFAULT_LOG, Default_Direction and Default_ClientOverRemote need a look to confirm they are plain ints. Otherwise the next read would throw. The string defaults must be strings for Load_Settings. The comment saying each value is seeded with an empty string should be reworded if those defaults are not empty. A test should start from an empty key and check three things: each value written equals its constant, Direction and Conflict are stored as DWORDs and read back without an exception, and a missing Log gives the flag state that DEFAULT_LOG implies.